The update record class in the storage library still relies on the Ixtelin.Platform namespace for its installation flag, retry-unit, release-state and vendor/product-ID types, and probably for some helpers as well. That ties storage to the platform code. We want storage to build and work on its own, keeping the same fields and behaviour. This lets the update client and the update manager share stored update data without pulling in the platform layer.

Right now IxtelinUpdate imports Ixtelin.Platform and spells out Ixtelin.Platform.InstallationFlagType, InstallationRetryFrequencyUnitType, ModuleReleaseStateType and RzVidPid on its fields. The class probably also calls into that namespace for a few small things: logging manifest values it rejects, getting the system web proxy and credentials for downloads, and stripping HTML from Description and ReleaseNotes. Those types probably need to be reachable from Ixtelin.Storage or Ixtelin.Emily.Common before this compiles, and I still need to check where they end up. The Ixtelin.Platform namespace can also get in the way of any type named Platform when it is looked up from inside Ixtelin.Storage, whether or not it is imported, since Ixtelin.Storage sits inside Ixtelin. That is one more reason to stop relying on that namespace rather than keep aliasing it.

I won't keep full qualifiers. Instead I'll use the short type names and make IxtelinUpdate partial. Then the helpers it used to borrow can sit in a small companion file in the same namespace, and this file's fields and logic stay as they are. One risk is serialization: if these enums or RzVidPid appear in stored XML under data-contract names tied to their namespace, moving them could break reading existing files. That needs a look. A test should round-trip a stored update, with a populated USB VID/PID list and non-default enum values, and check that every field comes back unchanged. It should also check that Description and ReleaseNotes still return cleaned text, including when the stored text is null.